The test suite has grown overlapping cases. Purchasing is checked twice: once through BuyManager against the shipped catalogue, and once through the workshop screen with two made-up helmets pushed into the live workshop list. That second test changes shared shop state, and the data it cleans up can leak into other tests if it stops early. I want the suite trimmed so each behaviour is covered once. The workshop purchase test should use the real catalogue items and still prove two things: a purchase deducts gold, and a purchase one gold short is refused with the buy-gold offer.

The workshop purchase test today builds two ShopItemHelmet objects by hand, with ids 4242 and 4243 and a GoldPrice of 120 each. It adds them to the list returned by GetWorkshopItems(), sets the player's gold to 200, buys the first, and expects 80 gold left and the item owned. It then tries the second, expects a refusal, removes both helmets from the list, and checks the gold, the ownership and the BuyGoldMessageBuyItem board. The removal only runs if everything before it succeeds. An exception in ShowItem, BuyCurrent or ClickOk leaves two fake items in the singleton ShopManager's list, and any later test that counts or iterates workshop items would see them.

A separate test does the same check without the UI. It takes the first ShopItemArmor and the first ShopItemHelmet from the shipped catalogue and checks that the armor is in the workshop list. It sets gold to armor price plus helmet price minus one, buys the armor through BuyManager, and checks that the helmet is refused one gold short. That is the same scenario the workshop test covers, and the workshop path should reach BuyManager anyway (worth confirming). So I will fold the real-catalogue setup into the workshop test and delete the BuyManager-only one. The workshop test then needs no injection and no cleanup. It reads the armor and helmet from Singleton<ShopManager>.Instance.GetItems<T>(), sets gold to armor.GoldPrice + helmet.GoldPrice - 1, and checks for helmet.GoldPrice - 1 after the first purchase and after the refusal. Every number comes from prices, so a change to the shipped data will not break it.

I am also dropping the assertion that there are exactly 13 shop items and the explicit check that the armor is in GetWorkshopItems(). ShowItem(armor.m_id) followed by a successful buy already shows the armor can be reached through the workshop, though I should check that ShowItem does not quietly do nothing for an unknown id. The item count was brittle and tied to the data.

Two more tests in this file are being removed. One checks that the SceneHelper singleton survives a level load and runs a scheduled action. The other checks that CancelActionsByType stops Wave actions while a Simple one still fires. Before deleting them I need to make sure that behaviour is probably exercised elsewhere, for example by tests that schedule through SceneHelper across level loads. I should not assume it. The same pruning is happening in the neighbouring test files: message-board and label tests, StorageLogger JSON tests, the connect-answer round trip, and the OK branch of the client join theory. The SDK purchase test also moves to the shared SdkTests.RunFrames helper and cleans the board in its finally block.

Edge cases: the first armor and first helmet must exist, and their prices must be positive so that "minus one" is really one gold short. The subtraction of the current gold must cope with a profile that FreshProfile leaves nonzero. The board must be cleaned at the start through GuiTests.CleanBoard(), and cancelled at the end so the buy-gold message does not carry over into other tests.

The rewritten test should pin down four things. After the armor purchase and ClickOk, gold equals helmet.GoldPrice - 1 and the armor is owned. After the refused helmet purchase, gold is unchanged and the helmet is not owned. The board's message type is BuyGoldMessageBuyItem. Nothing in the shared catalogue is changed along the way.